When the inpatient fee upload screen is refreshed for a stay that has no fee lines yet, the stored totals for that stay (ZY_YYJE and GZZFY in zy_fzxxb) should end up as 0. They must not keep an old amount or become empty. Nothing checks this case today, so a later change could quietly break it and leave wrong totals on a stay. I want a test that pins this behaviour down.

When the refresh handler B刷新_Click runs, the upload screen probably recalculates the stay's totals from its fee lines in zy_cfq and writes them back to zy_fzxxb. With no fee lines, an SQL SUM returns NULL rather than 0. Code that reads that result may write NULL, throw on the conversion, or skip the update and leave the earlier amount in place. The rule I want fixed is that an empty sum means 0. Before writing the test I still need to check how the handler treats a DBNull total. If it already coerces to zero, the test simply guards that. If not, the handler needs fixing too.

The test seeds a fresh stay, Z0008, with ZY_YYJE and GZZFY both set to 55. A non-zero starting value is what tells "reset to 0" apart from "left untouched". The test first deletes any leftover zy_cfq, zy_fzxxb and tb_blfzxx1 rows for Z0008, so no earlier fee lines can leak in. It adds a tb_blfzxx1 patient row because the screen presumably needs patient details to open. The refresh runs inside CloseDialogs, like the other tests in this file, so any message box does not block it. The test then reads back both columns as decimals and expects exactly 0 and 0. The finally block disposes the form and removes the seeded rows so other tests stay independent.